This routine declares local variables it never uses: the doubles ay, az and ba, and a 3,000,000-element coor array, co_all. The array is allocated on every call for nothing, and the dead names clutter the code and add warnings. They should go, with no change in behaviour.

The routine in namespace GM_330 declares a long row of doubles for its geometry work, and among them ay, az and ba are probably never read or written. Next to points, local, grid and co_res, it also allocates co_all as a coor array of 3,000,000 elements. If nothing references co_all, that is a large allocation made on every call for no purpose, on top of the other arrays of the same size. I plan to search the whole method body for co_all, ay, az and ba before deleting anything, since a single remaining reference would break the build.

My change is to remove those names and leave everything else alone. That includes the other big arrays, the other doubles and the bool array same. I am not shrinking or sharing the remaining arrays, because that would touch real logic. What matters is that it compiles cleanly. Any existing run over sample input should give identical output before and after, and memory use should drop by one array's worth.